When the app window loses focus while the vibration test motors are running on the Vibrations screen, the motors should stop at once. Otherwise the controller can keep rumbling in the background after the user switches away. A test should lock in this behavior.

In VibrationsPanController.OnApplicationFocus, base.OnApplicationFocus(hasFocus) runs first. Only after that, when focus is lost, does it call UpdateTestVibrationsIntensity(false, false). Whatever the base handler does on focus loss probably interferes with the panel's own stop call. I can't rule out that it deactivates or refreshes the screen state, so the motors may never get zeroed. The simplest fix is to reorder: stop the test vibrations first, then hand off to the base. That way the stop runs while the panel is still in the state it expects. I'm keeping the same stop call and adding no new flag or guard.

The test opens the panel through OnVibrationsAction. It sends both triggers at 200 through the stub and waits until Vibration() reports (255, 255). Then it calls PlayerLoopHost.SetFocus(false) and asserts (0, 0) right away, not inside an Until. That pins down that the stop happens synchronously with the focus change.